When "collect selected points" is on, the wrong data rows get sampled if the grid is sorted or filtered, because selection maps to visible positions rather than to the underlying table rows. Separately, a graphic-point element list with fewer than two entries can break the marker/label handling. Sampling must follow what the user actually selected.

In the sampling loop I build lstRowIndex from GetSelectedRows() on the GridView and then compare it against i, which walks dtData.Rows, the data source table. GetSelectedRows returns view row handles, which follow the grid's current sort and filter, while i is a data source index. They only match when the view is unsorted and unfiltered. Turning each handle into a data source index with GetDataSourceRowIndex fixes the comparison and keeps the loop over dtData unchanged. Looping over the handles and fetching rows through the view would also work, but it would reshape the loop for no gain. A test should sort the grid, select a few rows, and check that exactly those DataTable rows are collected.

In the element loop, the code after the null check treats index 0 as the marker and index 1 as its label. A list with zero or one entry would fail on that access, so I also skip lists with Count < 2, the same way null lists are already skipped.